When a view is detached from its parent, for example a toolbar that is put aside, it can no longer reach its service through VIService. Its update filters then never get removed and stay registered with the updates manager. Filters should be cleaned up correctly even after the view is detached.

Right now RemoveFilters looks up the service again through VIService each time it runs with filters in the list. That property probably finds the service by walking up the parent chain. For a view that has been taken out of its parent, such as a toolbar set aside, the lookup returns null. The null check then skips the whole cleanup loop, and every filter made by CreateFilter stays registered with that service's UpdatesManager and keeps sending updates to mUpdatesHandler.

The fix is to remember the service that CreateFilter actually used, in a field set each time a filter is added, and have RemoveFilters use that field instead. I prefer this to making VIService resolve for a detached view, because the filters belong to the service they were created on no matter where the view sits now. It is also what the UpdatesManager needs for the removal. One edge case: the field only holds the last service passed in. If filters were ever made on different services, the earlier ones would be removed against the wrong service. That case still needs a look. The existing null checks on the service and on UpdatesManager stay. A test should create a filter, detach the view, call RemoveFilters, and check that the filter is gone from the UpdatesManager.